Bearing resistance of bolted plates comes out too high. The inner-bolt term p1/(3·d0) is used without the −1/4 that Eurocode 3 requires, so alphaB, and with it the bearing and shear checks, is overestimated wherever bolt spacing governs. Every place this factor is computed should apply the −1/4 consistently, so that results follow the standard.

Right now alphaB is the smallest of 1, the bolt-to-plate ultimate strength ratio, minColumnSpacing / (3d · holeDiameter) − 0d, and endDistance / (3d · holeDiameter). The "− 0d" leaves the spacing term at p1/(3·d0), which is the end-bolt form, when the inner-bolt limit is p1/(3·d0) − 1/4. So whenever spacing controls, alphaB is a quarter point too high. The end-distance term has no offset in the code today, and I'm leaving it unchanged. The same slip exists in both methods here and in the related ShearLoad, DiamLoad and tension-resistance routines, so I'm correcting all of them together and updating the nearby comments that describe the zero-spacing value.

The other routines reset a factor of zero or less to 1. These two methods do not: a zero minColumnSpacing, as with a single bolt row, would now push alphaB to −0.25 and make the resistance negative. I still need to check whether callers can pass zero spacing. Tests should cover p1 = 3·d0, which should give 0.75 rather than 1. They should also confirm that the strength-ratio cap and end-distance limits still govern when they are smaller.